The host's build of a match map has no flags, no ground, and no grenade handling. A flag match can't be played: there are no team homes, no flags to take or carry home, and no HUD flag panel or capture notice with its +5. Grenades thrown in a match have nothing to land on and nothing to track them. The built map should support flag matches and grenades like the real scene does.

Right now the map build creates the play menu and chat, wires up the standings, and then places one spawn point per team. Nothing sets up flags, and nothing beside the match registers grenades. There is also no floor collider, so a thrown grenade or a dropped flag has nothing to rest on. Flag setup touches a lot: team homes five metres ahead of each spawn, placeholders and platforms, the flag controller and its prefabs, the HUD panel, and the notice window. I'll put all of that in its own builder, as chat and standings already are. The builder takes the match, the play menu controller and the windows manager, and returns its root objects. I add those to this file's roots so they activate with everything else.

The grenades' registry only needs a child of the match carrying ControllerBehaviourGrenade, made through the existing Child helper. The ground is a single inactive root with a BoxCollider 100 by 100 and 1 thick, centred half a metre down so its top sits at y 0. A flag match sets MATCH_TYPE, and the homes only show in that mode. The builder also clears flags and homes left over from a previous map, so reloading doesn't duplicate them. Tests should cover the full flow: taking the enemy flag inside the trigger radius and not outside it, carrying it home to score 5 points with the notice and the HUD showing it, and a grenade being thrown, exploding and having its states sent to the other clients.